Importing barcode settings breaks when the chosen settings file is longer than 260 bytes: the import handler asks to read the whole file into a fixed 260-byte buffer, which throws, and the file stream is then never closed. Importing such a file should take its first 260 bytes as the settings, and the file should always be released, whatever happens during the import.

Today btn_Inport's handler allocates a 260-byte readBuffer, opens the file through FileInfo.Open, and calls fsRead.Read with a count of (int)fInfo.Length. When the file is longer than the buffer, Read throws because offset plus count exceeds the buffer length. Close is only reached on the normal path, so that exception leaves the stream open and the file locked. An exception from the confirmation prompt or from assigning BCR.BarcodeSettings would do the same. The existing comment even states that the file must fit in 260 bytes, but nothing enforces it.

I clamp the read count to Math.Min of the file length and the buffer length, so a longer file is truncated to its first 260 bytes rather than rejected. That matches the comment I rewrite, and it matches how export probably writes exactly that buffer size. I wrap the read, the prompt and the assignment in try/finally with Close in the finally, keeping the existing order of reading before the prompt. A using block would do the same, but try/finally fits the current style. Shorter files behave as before, with the rest of the buffer still zero. The test should export, reset to defaults, grow the file to 300 bytes, import again, and check that ReadMode and ReadableCodes come back.